In the truck route view of the GALRALIX map code, the lists that hold the latitudes of the start locations for moving points and for stops are named as if they held end-location latitudes. Everything else built alongside them is named for the start location, so the code suggests there is an end-location coordinate that does not exist. This makes the marker-building logic harder to read and invites mistakes later. The names should match what the lists actually hold. The markers and their pop-up text should behave exactly as they do today.

The method builds two parallel sets of lists. One is for moving points: speed, timestamp, longitude and latitude. The other is for stops: speed, timestamp, longitude, latitude and time spent. Each is filled from the same loop variables, strSpeed, strTimestamp, strLongitude and strLatitude. All of these lists except spendTimeStopsList are named startLocation... except the two latitude lists, endLocationLatitudesList and endLocationLatitudesStopsList. Yet they receive strLatitude at the same moment the matching startLocationLongitudes lists receive strLongitude, and they are read with the same index i when the PointLatLng is built for ShowRoute. So they really are start-location latitudes, and the "end" prefix is just a misleading name. Nothing in what I can see treats them as end points.

The fix is to rename both lists to startLocationLatitudesList and startLocationLatitudesStopsList. Every place that uses them needs the new name: the two declarations, the two Add calls, and the two uses inside the PointLatLng constructors for marker types 1 and 2. I am choosing a rename over any deeper change, such as merging the parallel lists into one structure. A rename keeps the change purely cosmetic and easy to review. I still need to confirm that the old names are not used anywhere else later in the same method. Since they are local variables, nothing outside the method can refer to them.

No behaviour should change. The index pairing of latitude and longitude stays the same, and so do the marker types and the formatted content strings. A useful check is that the markers for a known set of truck locations land on the same coordinates before and after the rename, with latitude first and longitude second, for both speed markers and stop markers.